The language file reader leaves its file handle open whenever parsing fails, for example on a malformed language XML. The open handle can block later edits or reloads of that file. The reader should always be released, whether the load succeeds or throws.

Right now this method builds an XmlReader with XmlResolver turned off, loads it into an XmlDocument, selects the item nodes for the requested language, and fills Itemlist. It only calls reader.Close() after the loop. If doc.Load throws on bad XML, that call never runs and the file stays open. The existing comment already admits this. My fix is to wrap doc.Load in try/finally and close the reader in the finally block, right after loading, because the XPath work runs on the in-memory document and no longer needs the reader.

A using block would also work. The finally form matches what I'm doing in the companion Load method, which is also gaining a finally that closes its reader, so I'm keeping the two consistent. The XPath quoting issue and the empty result for an unknown language are separate concerns, and I'm leaving both alone. A test should load a deliberately malformed file, catch the exception, and then check that the same file can be opened for writing or deleted.